Joints that are marked for testing before being added to a batch already have a required-test row but no report, batch or batch-link key. When results are entered, these joints are silently dropped and never processed. They should be linked the same way batch links are, so their results are recorded.

Today the loop over end_requeridos_r_i checks keys in order: report, then batch, then batch link, then a missing id_end_requerido. A row that has id_end_requerido but none of the other keys reaches the final Else. That branch is empty, so the row lands in no list. This is exactly the case of a joint marked first and put into a batch afterwards: its required row exists, and the loop skips it. The fix is to add such rows to rx_en_remesa, so they follow the batch-link path. I also need to update the comment above the loop, which now says these rows are not processed.

I am not making a new list for them, because their handling is meant to match a batch link. The related sector query and the joint-state handling for unreleased requirements in another module are changing at the same time. A test should mark joints before adding them to a batch and check that they are still processed. It should also check that a later rejected-then-accepted result on one RX sector updates the same sector row, leaving one live row, and sets the joint state accordingly.